Several test classes build the SQLite repositories by hand, each with its own copy of the wiring found in App.OnStartup. That wiring includes Lazy placeholders to break the circular dependencies between customers, foods, blends, mixers, formulationns and farms, plus nulls for the pieces a given test does not need. The copies drift from the program's real wiring and from each other. Any constructor change breaks every test file at once. I want the tests to obtain repositories and services the same way the program does, so they exercise the real object graph and stay short.

Today this ration test has a helper, NewRationRepository, that resets the test database and creates the user through a hand-built UserRepository. It then assembles the whole repository graph itself. CustomerRepository, FoodRepository and FormulationnRepository start as null locals, and Lazy wrappers close over them so BlendRepository and MixerRepository can be built before those objects exist. FarmRepository gets nulls for the diet and supplement repositories, and CustomerRepository gets nulls for its last three arguments. The helper hands the farm back through an out parameter and returns the RationFormulationnRepository. The test passes that into new RationFormulationnService(rations, new FoodAttributeRepository()), and the optimization step calls new OptimizationService() directly.

The trouble is that the wiring is copied. The comment claims it matches App.OnStartup, but it does not: the nulls mean a customer built here has no diet, supplement or ration repositories, unlike in the program. The other test files carry their own variants. One fills in diets and supplements, one is a private Repositories class, and one passes nulls for everything formulation-related. A change to any constructor signature forces edits in all of them, and a test can pass against a graph the app never builds.

The other test files are also moving to a shared TestServices.Get<T>(), which I take to resolve interfaces from the same container setup the program uses. I will use it here as well. NewRationRepository becomes NewFarm(). It still calls TestDatabase.Reset(), creates the user through IUserRepository and the customer through ICustomerRepository, and returns the single farm. The service comes from IRationFormulationnService. The final check reads the saved ration back through IRationFormulationnRepository.GetById, and the optimizer comes from IOptimizationService. With no concrete classes named, the using directives for Repository.Implementation.SQLite and Services.Implementation can go, replaced by TELRAVIK.Domain.Services.

I could instead keep one shared hand-built factory in the test project. That would still be a second copy of the container wiring, only a single one, and it would still need to know about the Lazy cycle. Resolving from the container is the only approach where the tests and the app cannot disagree.

Some things need care. The container's lifetimes matter. If repositories are singletons, they must not cache state that outlives TestDatabase.Reset(), so it is worth checking whether any of them hold in-memory caches. The resolved repositories also need to point at the test database connection that TestDatabase manages; I need to confirm TestServices configures that, probably. The test classes sit in the "Database" collection, so sharing one container across them should not race. Beyond that, RationFormulationnService resolved from the container may receive a different IFoodAttributeRepository instance than the test used to pass, which should be harmless.

The existing assertions should pin this down without change. The optimization must still report OptimizationQualityEnum.Optimal. The ration read back by id must still show shares of 75 and 25 for corn and soybean, to nine decimal places, with 0 for cottonseed. If the container graph differed in a way that mattered, such as a missing food or attribute repository, those reads would fail. So the test now also guards the real wiring.